A credential envelope is accepted once it decrypts and parses, even when its contents contradict themselves. For example, it may be Active with no credential, RefreshPending with no refresh operation id, or carry half of a replay record. The store then acts on a snapshot that cannot be trusted. Decoding should reject any envelope whose snapshot fields disagree with its disposition, or whose replay record is partial, as invalid. The operator's store should then treat the record as unreadable instead of building on inconsistent state. This matters most for retries, which match on the replay record.

Today the codec's reading side checks the JSON shape through helpers such as RejectDuplicates and zeroes the plaintext bytes when it is done. Nothing checks how the snapshot's fields relate to each other. An envelope at version 1, with a scope and a receipt, could still name the Unavailable disposition, hold a credential while Revoked, or carry a LastOperationId with no LastFingerprint. OperatorCredentialStore reads the receipt's StoreId from the envelope and answers replays from the Last* fields. A malformed record therefore feeds straight into commit and replay decisions.

I want one rule set, kept in the codec and throwing the same Invalid() as the other format checks, rather than scattered guards in the store's mutation paths. The codec is the single point every loaded envelope passes through, and a rule there documents the format in one place. The rules are these. The version is 1, the scope passes the codec's Text check with a limit of 512, and the receipt has a non-empty StoreId and a generation of at least 1. The disposition is a defined value other than Unavailable, because that state describes a store that could not read its record and must never be written. A credential is present, and passes ValidCredential, exactly for Active, RefreshPending, LogoutPending and OrganizationSwitchPending. No operation id or target organization may be Guid.Empty. LogoutPending and a logout operation id go together. The organization-switch operation id and the target organization are set together, and OrganizationSwitchPending requires them. A failure reason, when present, passes Text with a limit of 256.

The subtle case is a refresh started while a logout is pending. That refresh keeps LogoutPending, so a refresh operation id is allowed under either RefreshPending or LogoutPending. RefreshPending itself still requires the id. Dispositions that hold no credential may carry neither a refresh id nor a switch id. The replay record is all-or-nothing. When it is present, LastOperationId is non-empty, LastExpected has the receipt's store id, and the fingerprint is 64 uppercase hex characters.

The call sites still need a look. Decoding must call this check, and the store's load path should map the failure to its Unavailable answer without rewriting the file. It is probably worth also validating before encoding, so a buggy mutation cannot persist a bad envelope. Tests should cover each rule in isolation. In particular they should pin down that a refresh id under LogoutPending passes and that an Unavailable disposition is refused. For the replay record, each partial combination should fail, as should a lowercase or wrong-length fingerprint and a mismatched LastExpected store id.